The OleDb table components still call the old table-factory API (GetColumnSchemaByDataSchema) and set the entity name through the DataEntityName member. The factory and base classes now use different names, so these classes need to be brought in line to keep building and behaving the same.

In this table class, the column refresh loop asks the table factory for a map of column field infos through GetColumnSchemaByDataSchema. It then reads each Column from DataSchema. InitDataEntityName assigns DataEntityName: an empty string when there is no DataSchema, the upper-cased entity name for Oracle sites, and the plain name otherwise. The sibling OleDb classes are moving to one shared vocabulary. The factory method becomes GetColumnFieldInfos, the name backing field becomes _name, and every table class is keyed on DataSchema. This file has to match, or it either fails to compile or drifts from the others.

I am keeping the logic as it is. The empty string without a schema and the Oracle upper-casing stay, and only the calls and the assignment target change. I write _name directly, as the sibling classes do, instead of going through the DataEntityName property. That property may have side effects, and it probably needs a check. Tests should pin down three things: an empty name when there is no schema, an upper-cased name under Oracle, and an unchanged name on other providers.